In the editable grid control, columns configured not to post back on every change lose what the user types. When the page posts back for some other reason, such as a Save button, the typed values never reach the grid's DtSource. The button handler then reads the old data. The promotion plan wizard's detail grid needs this: users fill in several cells and then save once. Typed values should be in DtSource by the time button events run. Text that does not fit the column's type should leave the old value in place.

Today an edit only reaches DtSource through the CellEdit postback. GetCellEditPostBack builds that callback and passes encodeURIComponent(this.value) to it. When EditCellField.AutoPostBack is false that callback probably isn't wired, so the textbox value travels with the form but nothing copies it into the DataTable. Page handlers only look at DtSource, so they see stale rows.

I'll override OnLoad. After base.OnLoad, and only on a postback with IsEidt set, I walk Rows. I map each row through DataRowIndex and skip non-data rows and indexes outside dt.Rows.Count. For each EditCellField that is neither AutoPostBack nor ReadOnly, and whose DataField exists in the table, I find the textbox by its "txt" + DataField id, with dots replaced by underscores, and write its text into the row. OnLoad runs before control events such as a button click, so handlers see the updated table. That is simpler than asking every page to scrape textboxes itself. Auto-postback columns stay untouched, because CellEdit already handles them and I don't want to apply those values twice.

For edge cases, a blank entry in a non-string column becomes DBNull, and a blank in a string column stays as an empty string. A conversion failure (FormatException, ArgumentException, InvalidCastException, OverflowException) is swallowed so the original value survives. I also need to check that the textbox id naming matches what the field template creates. A test should cover these cases: a non-autopostback numeric cell edited then saved, a blank numeric cell giving DBNull, bad text keeping the old value, read-only and autopostback columns left alone, and paging mapping to the correct data row.